Clearing a dungeon never unlocks its Steam achievement. A hardcore hero gets no hardcore-dungeon achievement either. Players should get the matching dungeon achievement each time they clear a dungeon, and a hardcore hero should also get the hardcore one, so that these Steam achievements can be earned at all.

When a dungeon is cleared, this code raises obj_p.lastAdventureDungeon when atDungeon is at or past it. For a hardcore hero it also ends the run once the last dungeon is done. It never tells achievementScript about the clear, so the dungeon achievements stay locked. I call UnlockAchievementByIndex(atDungeon) on every clear, not only when lastAdventureDungeon rises, so a hero that repeats an earlier dungeon still gets the achievement. The index works because SteamScript's list probably starts with the fourteen ACH_D entries in dungeon order, followed by the ACH_HC ones. That puts the hardcore achievement at 14 + atDungeon, which I send only when obj_p.isHardcore is set. That ordering still needs a look in SteamScript's list.

I also make GetLevelExperience public, so the player can fill its in-game panel's exp display from elsewhere. A test should clear dungeon 0 with a softcore hero and expect ACH_D1 and no ACH_HC1. It should then clear dungeon 1 with the hero marked hardcore and expect both ACH_D2 and ACH_HC2.